The shared data-type model and the common program interfaces are moving out of the MelvoNia namespaces. Data types such as DataSY_zakladu_Z, DataSY_magazynu_Z, DataOperator and DataKonto_anal_ now live in LannoDex, and the cross-program interfaces (AllPrograms, and in places Main_Program) live under EMat. Every program module still points at MelvoNia.Model and MelvoNia.AllPrograms, so it will not compile against the relocated types. Each module, including the warehouse-permission program, needs to reference the new locations so the solution builds again with no change in behaviour.

In the Mater_Odpow_za_Magazyny_PROG program, the file imports MelvoNia.Model and MelvoNia.AllPrograms. It also spells out fully qualified MelvoNia.Model types for the four backing fields and their read-only virtual properties: vl_Zak, vl_Mag, vl_Oper and vl_Branz. Once the model types sit in LannoDex and the program interfaces sit in EMat.AllPrograms, both the using directives and the explicit qualifications point at namespaces that no longer hold these types. Fixing only the imports is not enough, because the qualified names bypass them.

I'll swap the two using directives for LannoDex and EMat.AllPrograms. I'll also rewrite each qualified type as LannoDex.X rather than dropping the prefix. Keeping full qualification matches the style of this file and the other generated program files. It also avoids ambiguity, since `using MelvoNia;` stays in place and the file still lives in a MelvoNia.* namespace. The namespace of the program itself, MelvoNia.Mater_Odpow_za_Magazyny_PROG, stays as it is. Only the references to the moved model and interface types change.

The same edit has to run across every program that references MelvoNia.Model, MelvoNia.AllPrograms or MelvoNia.Main_Program. Those references take several forms: using lines, field declarations, public properties, and program-interface fields such as IiTN_decyzja. Other MelvoNia namespaces like MelvoNia.DataForm and MelvoNia.SystemTables are probably not moving, and I should confirm that before touching them. There is no behavioural test to write. The check is a full solution build with no unresolved type errors, plus a search that finds no remaining MelvoNia.Model or MelvoNia.AllPrograms references.